The test suite can only run the real scheduled-task path (the program started with --trabajo, under mono when applicable) from inside the mail tests. The new automatic-backup tests also need to start that job, and they need the project root and the path to the built executable to install the task and to put the stub scheduler on PATH. These helpers should be shared by every test class instead of being copied into each one.

Right now CorreoTests has a private static Trabajo. It climbs from AppContext.BaseDirectory until it finds CalmeVex.slnx, builds the path to 002_CalmeVex/bin/Debug/net48/CalmeVex.exe, and starts the process with --trabajo, through "mono" when Mono.Runtime is present. It then waits and returns the exit code. The automatic-backup tests need the same executable path for Programador.ActivarAsync and the root for stubs/ruta, so I am moving all of this into the shared Entorno fixture. A second copy in the new test class would drift from the first.

On Entorno I expose static Raiz and Exe properties, computed once, and a recursive BuscarRaiz in place of the while loop. Neither version guards against reaching the filesystem root without finding the .slnx file; that still needs a look. Because these are static, callers do not need a fixture instance. Trabajo keeps the mono/direct split and the quoting of the exe path unchanged. CorreoTests drops its copy and its System.Diagnostics using and calls Entorno.Trabajo. The existing mail assertions, exit code 2 on a bad port and 0 once the port is fixed, keep pinning the behaviour down.